The generated Entitas event systems, such as FoldedEventSystem and TileEventSystem, are cluttered. They use redundant casts, explicit generic arguments and hand-built trigger arrays. This makes them hard to read and review. The wanted output is the same behaviour written in plain, idiomatic C#, consistently across every generated event system.

Each event system's constructor casts contexts.game to Entitas.IContext<GameEntity> before passing it to the ReactiveSystem base. GetTrigger calls CollectorContextExtension.CreateCollector<GameEntity> with an explicitly allocated TriggerOnEvent<GameEntity> array that wraps a single Added<GameEntity>(GameMatcher.X) call. Nothing is wrong functionally. The noise comes from the code generator spelling out what the compiler can already infer. I'm confident the game context converts implicitly to IContext<GameEntity>. CreateCollector probably takes its triggers as a params array, so one trigger can be passed directly. GameEntity can then be inferred from the context and the matcher.

I'd rather fix the template that emits these files than hand-edit each one. That way FoldedEventSystem, TileEventSystem, AnyTutorialEventSystem and the rest all come out alike, and the next regeneration doesn't bring the clutter back. Before switching I still need to confirm the params signature and that no overload becomes ambiguous. A test should check that each system still reacts only when its component is added.